With pan spacing set to zero, the snap scroller breaks the scaling of the centred pan: its scale ends up invalid instead of full size. The centred pan should always show at full scale, 1, whatever the spacing. Other pans should keep their current distance-based scaling.

Each frame, the scale for every pan is computed as 1 / (distance / panOffset) * scaleOffset and then clamped to the 0.5 to 1 range. The result is smoothed into the pan's localScale with Mathf.SmoothStep. When panOffset is nonzero and distance is 0, the division gives infinity, which the clamp brings down to 1. That case works. But when panOffset is 0 and a pan sits exactly at the centre, distance / panOffset is 0/0, which is NaN. The clamp probably lets NaN through, since every comparison with NaN is false. SmoothStep then carries it into localScale, and the pan's transform is left invalid.

I will handle distance 0 directly and return 1, since a pan at the centre is by definition full size. This seems cleaner than forcing panOffset to a minimum, because it keeps zero spacing as a valid setting. Pans off centre with zero spacing give distance / 0 = infinity, then 1/infinity = 0, which clamps to 0.5, so they need no change. I will also extend the comment to cover the zero-spacing case. A test should set panOffset to 0 and check two things: the centred pan's scale moves toward 1 and never becomes NaN, and the other pans settle at 0.5.